Two character tests reach into ModelConfig's private static table through reflection to undo what Game.Start or Game.Fresh does to it. This ties the tests to a private field name and hides how the game is really reset. The tests should set up their scenario only through the game's normal entry points and still pass.

Right now GuestIsSeatedAtAFreeTableThenRefusedWhenNoneIsFree and DressUpChangeIsSavedAndReadBack each call giveBackModelConfig right after starting or freshening the game. That helper uses reflection to find the non-public static msData on ModelConfig and sets it to a new empty Dictionary<string, ModelConfig>. Its comment says Game.Fresh nulls the table and cannot re-run the static initializer. The helper is fragile. Renaming the field breaks it only at runtime, not at compile time. It also copies the initializer's work by hand, and every new test touching models has to remember to call it.

I am dropping the helper, both calls, and the System.Reflection import, and leaving everything else in the file as it is. Nothing else in the code changes with this, so before I commit I still need to check that the reset path no longer leaves msData null, or that ModelConfig copes with a null table. If neither holds, both tests will fail with a null reference. The tests themselves pin this down. The guest test must still seat guests and then refuse one, and the dress-up test must still save and read back Libby's hair change after a fresh start, with no manual repair of ModelConfig.